The Elmo TCP test checks synchronous gets and expressions, but nothing checks a request that is queued, sent, and only answered later. Add test coverage showing that an asynchronously sent assignment gets its response, and that the written value can be read back before switching to UDP.

The test drives an Elmo connection over TCP. It reads values such as PX and PA, evaluates an expression, and checks LastRoundTripTimeMsec, then reconnects over UDP. Every request so far is a blocking round trip. The deferred path is untested: AddRequest queues an assignment, SendRequests pushes it out, and CheckResponses later collects the answer. A regression there, such as a response never matched to its request or a queue left dirty by earlier calls, would go unnoticed.

I'll add a short sequence at the end of the TCP section, before ConnectUdp. It calls ClearRequests first so earlier queued work can't interfere. It then queues VH[1]=99999999, sends it, and polls with CheckResponses(200). The test should assert that the request's HasReceivedResponse is true. It should also confirm through a synchronous GetInt("VH[1]") that the write landed. That ties the async acknowledgement to a real state change. The large value probably helps show the full integer round-trips intact. The 200 timeout is presumably enough for the local simulator.